When bubbles are collected, the flash animation is placed using a hard-coded 32-pixel tile size, not the level's actual tile dimensions. If tiles are any other size, the flash appears in the wrong spot. The flash should line up with the tile that was collected. The nested animation type's misspelled name should also be cleaned up along with the wider renaming pass.

In the bubble-collection code, a matching tile (type minus 8, not yet collected) is marked collected and a flash animation is queued. The same happens for the tile itself when it is collected. Both places compute the animation position as the grid index times 32, plus DrawOffset. Parent already exposes _TileWidth and _TileHeight, so the literal 32 is probably a leftover assumption. It breaks as soon as tiles are not 32×32, or when width and height differ. I'll use _TileWidth for the horizontal index and _TileHeight for the vertical one, so non-square tiles also work.

I'm also renaming the nested class BubbleAniamtionStrut to BubbleAnimationClass, since the old name is misspelled and the type is a class, not a struct. That means updating its declaration, both constructors, the BubbleAnimation list type, and the enemy-flash call site elsewhere that uses the three-argument constructor. Any other references to the old name still need a search so the build doesn't break. The bonus and GlobalTime renames belong to the same naming cleanup. A useful test sets a non-32 tile size and checks that a queued animation's Pos equals the collected tile index times the tile size plus DrawOffset.